When a notification ID is present, the background request that sends it can throw on its worker thread. Nothing catches that exception, so the app can crash or lose the error without a trace. Failures should be logged to the device log, and the app should keep running.

Today, when notificationId is non-empty, the code starts a new Thread. That thread builds an invariant-culture timestamp and then runs the request. The existing comment already admits that exceptions thrown inside the thread escape the surrounding try block, and it leaves them unhandled. In .NET an unhandled exception on a background thread usually brings down the whole process. So one failed notification call, from a network error or a bad response, can kill the app. The outer try cannot help, because it only catches exceptions thrown on its own thread.

The fix has to live inside the thread's lambda. I'll wrap the whole body in try and catch Exception there, then pass it to Utils.writeToDeviceLog, which I assume is the logger used elsewhere. I'll also reword the comment so it no longer says exceptions go uncaught. I'll keep the existing nesting and not reindent it, so the change stays small. A test should make the request throw on the thread and check two things: the process keeps running, and the exception reaches the device log.